In the Picnic level's well (1_04F_Picnic, Subroom_Well), the basket never catches the bouncing ball. The Rope only catches the Ball when it comes near the Rope's BasketCenterHelper, and that helper does not sit where the ball bounces. Cranking the handle never brings the ball up, so the well cannot be finished. The helper should sit where the ball actually is, so that a crank catches it, the ball reaches the meadow, and the well is done.

LayLines already moves helpers so that a fresh start is out of every item's range. It puts hero lines a unit past the hero, puts RunAwayHelper at the room's far end, and puts the reach helpers past the hero. Nothing handles a helper that the code measures against another item rather than against the hero. The Rope compares its BasketCenterHelper with ball.getPosition(), and the Ball bounces around where it starts, so the helper wherever it now lies is probably out of the ball's reach. CodeLookups records reaches only for distances to "this" followed by a float compare, and getPosition is not treated as a position read. I'll record a second kind of pair: a Vector3 or Vector2 Distance between a "this/Helpers:" path and a path into Items or NPCs. I'll keep it in a new meets list, cleared alongside reaches. LayLines then resolves both paths per placed object of the owning class and sets the helper's x and y to the other item's, keeping the helper's z. I'm placing it at the item's start rather than offsetting it because the ball stays around its start. Pairs where either path fails to resolve are skipped.

The test starts Picnic and waits for AfterStartSequence. It sets startWithBall and startWithBasket on the well scene, clicks Well, and then clicks Handle repeatedly with waits. It asserts that we return to Subroom_Main, that the Well item is disabled, and that the Ball lands in the inventory.